The main form's toolbar buttons and several Themes menu entries have designer-default or misleading names. The back and forward buttons are toolStripButton2 and toolStripButton3, and the theme items are named sStyleToolStripMenuItem1, toolStripMenuItem1, degAngleToolStripMenuItem, and thumbnails20X20 or thumbnails100X100 variants for themes that are really 200×200, 500×500 and 640×800. Anyone reading the handlers or the UI tests has to cross-reference the designer to know what each control does. These controls and their click handlers should carry names that match what they do, and the tests should keep working against them.

Today the form's fields and click handlers keep the designer's default names. toolStripButton1 through toolStripButton5 are print, back, forward, print preview and position. Several theme menu items are misnamed. thumbnails100X100ToolStripMenuItem1 sets Thumbnails500X500, thumbnails20X20ToolStripMenuItem sets Thumbnails200X200, and degAngleToolStripMenuItem sets CorprateCopySimple. The behaviour is fine; only the names mislead. The UI tests find controls and handlers by these string names, so the names are part of the test contract as well.

I'm renaming the fields and handlers after their function. The buttons become toolbarPrint, toolbarBack, toolbarForward, toolbarPrintPreview and toolbarPosition. The theme items become style1890s, style1940s, style1940sWithWatermark, corporateCopySimple, thumbnails200X200, thumbnails10X10, thumbnails500X500 and thumbnails640X800, each with the ToolStripMenuItem suffix. I'm dropping the numeric 1 and 2 suffixes that only existed to avoid collisions. I'm not changing the ImageTheme enum values. Names like CorprateCopy keep their spelling, because changing them would touch theme logic and probably anything persisted, and that is out of scope for a naming cleanup.

The designer file has to change consistently in three places: the field declarations, the Name properties and the event wiring. Otherwise the tests' name lookups break silently or the Click subscriptions fail to compile. The other test file calls toolStripButton5_Click by reflection, and that call becomes toolbarPosition_Click. In this test file the back/forward navigation test clicks toolbarBack and toolbarForward. The theme table string now maps each new menu name, with ~ standing for ToolStripMenuItem, to the theme its handler sets. Its entries no longer need the ~1 and ~2 suffixes. Anything else that reflects on these names, such as resources or other tests, still needs a search.

The tests should keep pinning down behaviour rather than names. Forward from row 1 focuses index 2, with a 40×30 preview. Back returns to the 20×20 preview and then to index 0. Every theme menu entry, clicked by its new name, must set exactly the theme listed. That mapping is what catches a rename that was wired to the wrong handler.